The Android build of ServicePro reports nothing when it crashes in the field and sends no usage analytics. That leaves us blind to production failures and to how the app is used. We want Android crash reports and analytics to reach our App Center project.

Today the Android activity starts up like this: it sets CrossCurrentActivity, calls Xamarin.Forms Init, initializes OrientationHelper, and then configures DependencyManager from an environment URL. None of that reports telemetry, so unhandled exceptions simply kill the app. I'll start App Center with the Analytics and Crashes services right after OrientationHelper.Intance.Initialize(). That puts it early, before the dependency setup, so crashes during the rest of startup are caught. The Android app secret should not be hard-coded in this activity. I'll read it from a shared ServiceProApp.AppCenterKeyAndroid constant so the keys for each platform live together.

Other things have to change too. The Microsoft.AppCenter, Analytics and Crashes NuGet packages need adding to the Android project, and the key constant has to exist in the shared code. iOS will probably want the same thing later. There is not much to unit-test here. A manual check should confirm that a forced crash shows up in App Center on the next launch.